In the booking service class, the methods that create bookings and price itineraries have their local fare variables labelled backwards. The variable called fareType holds "ZA" and fareClass holds "RE", yet each is passed into the other's slot when availability is requested and when the price request is built. The requests that go out are correct, but anyone reading or editing these methods is misled about which code is the fare class and which is the fare type. The names should match the values they hold, and the values sent to the booking API must stay exactly as they are today.

Four methods build an availability request and then a priced itinerary: CreateBooking, a similar booking method that uses a fixed passenger list and the fake SSR string "SINDPS-0-BG15;", and two pricing methods that end in GetItineraryPrice. Each starts with the same two locals, fareType = "ZA" and fareClass = "RE". Each then calls bookProgram.GetAvailability with fareClass in the fifth argument and fareType in the last argument, and calls SetItineraryPriceRequest with fareClass as its third argument. So the availability call gets "RE" fifth and "ZA" last, and the price request gets "RE".

The bug is one of naming, not behaviour. The values land where they should, but only because the names are swapped at the declarations and swapped again at every call. "ZA" is the fare class and "RE" is the fare type, and the argument slots they end up in agree with that. This is a trap for anyone who trusts the names. Suppose a maintainer changes "the fare class" to a new code, or passes fareType to some new call that really wants a fare type. They would quietly send the wrong code to the booking API. Availability or pricing would then fail or come back wrong, with nothing to show why.

There are two ways to fix it. I could leave the names alone, swap the literals, and swap the call arguments back. Or I could swap the names at the declarations and at each use. Either way the same data goes out. I will give "ZA" to fareClass and "RE" to fareType, then pass fareType in the fifth position and fareClass in the last position of GetAvailability. SetItineraryPriceRequest then gets fareType. The call sites will read as if each argument goes to the parameter of the same meaning, which is the whole point. The parameter names of GetAvailability and SetItineraryPriceRequest on BookingProgram still need a look, to confirm that the fifth parameter and the price request's third parameter really are a fare type and the last one a fare class. If they are named the other way round, the names there are the real source of the confusion and would need the same care.

The main risk is a partial edit. If I rename in one place and miss a call, a method starts sending "ZA" where "RE" belonged. Only the booking API would show it, through empty availability or a price request that no longer matches the journey sell key. So I will treat the four methods as one unit. In each, the declarations and every use of the two names must move together. Nothing else in these methods changes: sourceOrg, the security protocol setup, the paxList and ssrList handling, and the CreateBooking and GetItineraryPrice calls all stay as they are.

I should also check whether other methods in the class, or callers in other files, repeat the same swapped pattern. Those would need the same rename to stay consistent. The hard-coded "ZA" and "RE" appear in four places. Pulling them into one shared definition is tempting, but that is a wider change than this task asks for, so I will keep the literals local.

A test should pin the exact arguments rather than the names. With BookingProgram substituted or its calls recorded, each of the four methods should pass "RE" as the fifth argument and "ZA" as the last argument to GetAvailability, and "RE" as the third argument to SetItineraryPriceRequest. Those are the same values sent before the rename, so the test guards both the tidy-up and any later edit.